Several domain-model source files, including this SerializationProperties file, still import namespaces they no longer use, most often GenericStructure.AbstractStructure. These leftovers clutter the headers, produce unused-using warnings, and suggest dependencies that do not exist. The imports should reflect only what each file actually uses.

This file opens its SerializationProperties namespace with several using directives. One of them, GenericStructure.AbstractStructure, appears to be unused, probably left over after types moved or the code was refactored. The same directive shows up unused in other domain-model files, some of which also carry other dead imports such as InternalStructure, SoftwareSystems.Core, or EntityFoundation sub-namespaces. I want to remove only what the compiler reports as unused. I don't want to reorder or regroup the remaining directives, because that would add noise in every file I touch.

The risk is that a type resolves only through the removed namespace, or that an extension method comes from it. Either would fail at build time or, worse, quietly bind to a different overload. So I still need to check this file's body for AbstractStructure types and extension calls before I drop the directive. No behaviour changes. The real check is a clean build of the whole solution with no new errors or ambiguities, and the existing serialization tests passing unchanged.